In the dictionary model's data grid, the creation time and update time columns show times on a 12-hour clock with no AM/PM marker. So 14:05 appears as 02:05:00, and an afternoon record cannot be told apart from a morning one. Both columns should show the true 24-hour time so users can read record timestamps without ambiguity.

CREATEDATE and UPDATEDATE both carry a DGColumn attribute with FormatDate set to "yyyy-MM-dd hh:mm:ss". In that pattern "hh" is the 12-hour hour, and nothing in the string marks AM or PM. The comments inside both properties already admit this: 14:05 shows as 02:05:00, and afternoon times look the same as morning ones. The cause is the format string alone, so I will change "hh" to "HH" in both attributes. That keeps the date part, minutes, seconds and the layout the same and only switches the hour to 24-hour form. Appending an AM/PM marker is the other option, but it makes the text longer in a column that is only 130 wide, and the 24-hour form sorts and reads more plainly. The comments in each property need rewording so they describe the 24-hour behaviour instead of the bug.

I should check how DGColumn's FormatDate is used downstream. If it goes to .NET formatting, "HH" is right. If it goes to a client-side date formatter, I need to confirm that library also reads "HH" as 24-hour. Other models with the same "hh" pattern probably deserve a look too. A test should format a 14:05 value through the column and expect 14:05:00, then check that midnight shows as 00 rather than 12.